Three lobby tests set up the same player file inline: 4 energy, with the energy restore time counted from the current moment. They are the energy-refill test, the backdrop-after-close test and the closed-twice-during-animation test. The identical lambda is repeated in each, which makes the tests harder to read and easy to let drift if one copy is changed and the others are not. I want that one setup stated once in the test class and reused by those tests. The tests' behaviour and assertions must stay exactly the same.

Each of the three tests builds its `ClientRun` with an `editPlayer` lambda. The lambda sets `resource_energy` to 4 and sets `resource_energyTime` to `DateTimeOffset.UtcNow.ToUnixTimeSeconds()`. The copies are character-for-character identical. The tests differ only in what they do afterwards: `InLobby(true)` versus `InLobby()`, and then what they assert. The duplication is purely setup noise. It also hides the intent, which is that the player is under full energy so the energy button offers a refill, and that the timer is fresh so energy does not regenerate mid-test.

I'm putting the edit in a private static method on the test class, taking the `Newtonsoft.Json.Linq.JObject` that `editPlayer` receives, with a short comment saying what it produces. Then I pass it as a method group to `editPlayer`. A static method works because it captures nothing. I'm keeping it next to the existing `Window<T>` helper so the class's helpers stay together.

I considered a field holding the delegate, or an extra `ClientRun` constructor parameter. A field gains nothing over a method group. A new `ClientRun` option would change shared infrastructure for a test-local concern.

One subtlety is timing. The inline lambda read `UtcNow` when the player file was edited, not when the test class was constructed. A method reads it at the same point, so the timing is unchanged. A cached value would not keep that, which is another reason to avoid a static field computed once. The fully qualified JObject type probably avoids adding a using; I should check whether the file already imports that namespace.

No assertions change, so there is nothing new to test. The existing three tests passing as before is the check, and they should be run to confirm it.